Under Mono on Linux, links the program should open in the web browser, such as the discussion-board button, do nothing. There is no Windows registry entry for a default browser, and opening a URL straight through the system fails there. Links should open in the user's usual browser on Linux, as they already do on Windows.

Today getDefaultBrowser reads the http UserChoice ProgId, then the matching shell\open\command. It returns the quoted or first-word exe, or "" when no command is found, and the caller then tries fixed paths. Under Mono on Linux neither registry key exists, so cmd is Nothing and we fall through to paths that probably do not exist on Linux. Button17 calls Process.Start(url) directly, and that fails under Mono 6.8, so I am also moving it onto initBrowser.

When cmd is Nothing, I search PATH for xdg-open, the same opener Mono's own shell execute relies on. I split PATH on Path.PathSeparator and return the path of xdg-open in the first directory that contains it. I join with "/" because this branch only matters on Unix. On Windows the registry normally answers before this branch runs, and if it does not, nothing is found and "" keeps the old fallback. An unset PATH should land in the existing Catch, which I still need to check. A test should check that with no registry entry and a fake xdg-open on PATH, that full path comes back.